The UI project no longer matches the recovery-procedure and yes/no enumerations in the business layer. It still uses the old member names for external management, financial rehabilitation and the "not chosen" value, so it fails to build. It should build again, with the conclusion texts and defaults it produced before.

GetConclusionForOutput2 chooses the Russian conclusion text by comparing the procedure with FRecoveryProcedure.ExternalManagement and FinancialRehabilitation. DefaultRecoveryProcedure, which is used when the stored procedure is null, is ExternalManagement. Other screens compare against NA or assign Empty, and the yes/no check compares against FYesNo.NA. The enumerations now name these cases ExternalControl, FinancialRecovery and YourVariant. The old members are gone, so the UI code does not compile. I'm keeping the meaning the same and only changing the names. I'm not adding aliases to the enums, because the business layer defines them and old and new names for the same case would confuse readers. YourVariant is an unclear name, but it is the member that now covers both the former NA and Empty.

The other screens need the same update. The card that calls GetConclusionForOutput2 with external management, the screen that resets RecoveryProcedure, and the check that skips regenerating the text all have to use the new names. The using for GALRIRIX.BLL.UI.Conclusion on the reset screen should probably go too. Tests should pin down three things: the text each procedure produces, that a null stored procedure falls back to external control, and that the "not chosen" value leaves FinAnalysisOutput2 unchanged.